Saving a stereo voice clip to WAV loses audio: only half of the interleaved data is read, so the file holds part of the recording, and trimming silence can cut a frame in half and swap left and right. Normalizing a clip that is fully silent also fills it with invalid values. Stereo clips should be saved with every channel of every frame intact, and silent clips should stay silent after normalizing.

Every helper in SavWav sizes its buffer as `clip.samples`. That is the frame count, while `GetData` fills interleaved data, so a stereo clip needs `samples * channels` floats. Because the buffer is only `clip.samples` long, `Normalize`, `TrimSilence`, `VolumeUp` and `ConvertAndWrite` each read only the first half of a stereo clip. `TrimSilence` also removes samples at arbitrary indices and creates the new clip with `samples.Count` frames, which is wrong once more than one channel exists.

My fix is to size each buffer as `samples * channels` and loop over `samples.Length`, not over the frame count. In `TrimSilence` I round the leading cut down to a frame boundary and extend the trailing keep index to the end of its frame. I then create the clip with `Count / channels` frames, and still use 1 when nothing is left. Treating only channel 0 as the sound signal is another option, but it would drop real audio on the other channel. Separately, `Normalize` computes `1f / max`. For an all-zero clip `max` is 0, the multiplier is infinite, and 0 times infinity gives NaN. So I fall back to a multiplier of 1 when `max` is not positive.

The tests pin down both behaviours. A silent clip put through `Normalize` must come back as all zeros. A five-frame stereo clip with silent frames around two loud frames goes through `Save`. The header must report 2 channels at offset 22, and the data size at offset 40 must equal the file length minus 44. The written shorts must keep both channels of each surviving frame in order. The expected values assume the trimming and peak scaling that the save path probably applies, and I still need to check that against the code.